Content inside HTML pre elements silently disappears on some platforms. Currently only iOS and one other platform (the one that uses "Droid Sans Mono") get a label at all; on Mac Catalyst, Windows and any other platform the preformatted text is dropped with no view added. Pre blocks should always be shown, with Courier New on the Apple desktop and Windows platforms, and otherwise the default font where no monospaced font is known.

Right now the pre handler picks a font name by platform: "Courier New" for iOS, "Droid Sans Mono" in the other branch, and nothing anywhere else. The whole span-and-label construction sits inside a check that the font name is not null, so on every platform without a chosen font the element adds no view. That is the cause of the missing text. Losing the content is much worse than showing it in a proportional font, so I will drop the null guard and always build the Span, the FormattedString and the SpanLabel with the "paragraph" class, then add it through blockParserContext.AddView.

On an unknown platform FontFamily will then be null. I expect that just leaves the label's default font in place, but I still need to confirm that a null FontFamily on a Span behaves that way. I am also widening the Courier New branch to take in DevicePlatform.MacCatalyst and DevicePlatform.WinUI, because Courier New is probably available on both, so those platforms get monospaced output rather than the fallback. The comment that says the span is deliberately built without PrepareSpan stays as it is. A test should check two things: a pre element produces exactly one label with the inner text on every platform, including one that falls outside all the listed branches, and the expected font name is set on iOS, Mac Catalyst and WinUI.